The Bluetooth bootloader client compares incoming bytes against bare numbers everywhere: the 0x5A start byte, framing types such as 0xA1, 0xA2, 0xA4, 0xA5 and 0xA7, response tags 0xA0 and 0xA3, command tags 2, 3, 4 and 11, and status codes like 101 to 105 and 10200. The ping request is an inline two-byte array in more than one place. Only trailing comments say what each value means, so they are easy to mistype or let drift between files. The protocol values should be defined once, with readable names, and all parsing, dispatch and sending should behave exactly as it does today.

The receive path buffers bytes in readBytes, looks for 0x5A with IndexOf, drops anything before it, and then switches on the second byte. A ping response is taken as a fixed 10 bytes. Ack and Nak are 2 bytes. Command and Data frames need at least 4 bytes so the 16-bit length can be read. GetAnwer then switches on the same type byte again. For a command frame it looks at answer[6] for the response tag, reads a command tag out of a generic response, and maps status codes to error messages. Every one of these comparisons uses a literal with a comment beside it. The ping-detection code in the other file repeats the same 0x5A and 0xA7 checks and builds the ping as an inline byte array in two places.

Nothing is broken at runtime. The trouble is that the meaning of each value lives only in comments, and the same value is written out separately in at least two files. One wrong digit, say 0xA4 where 0xA5 was meant, would silently send a frame down the wrong branch. I want one definition per protocol value, named for the protocol concept, and I want both files to refer to it.

I'll put everything under a single Packet type with nested groups: FramingPacketType, ResponseTag, CommandTag and Status, plus StartByte and a Ping array. The groups follow the layers the code already separates: framing byte, then response tag, then command tag, then status. An enum would read nicely, but these values are used as case labels in switches on raw bytes taken from the buffer, and as arguments to List<byte>.IndexOf. Enums would force a cast at every use. Const fields of the right numeric type work directly as case labels and as IndexOf arguments. Status has to be wider than a byte, because MemoryRangeInvalid is 10200, so its constants must match whatever type the status variable has. I still need to check that.

GetAnwer labels 0xA5 as DataResponse and 0xA4 as CommandResponse, while the framing switch calls the same values Data and Command. On the wire these are the same framing types in both directions, so I'll use one constant for each and keep the old comments to show the role in that context. I won't add separate response constants that would have to stay in sync by hand. The error-mapping switch returns false for 0, so Status needs an entry for 0 that means success. The other codes map one-to-one onto the messages already logged.

Ping needs care. If it is a static array that is shared and passed to Manager.Send, then any code that changes the buffer it is given would corrupt later pings. Before relying on that, I need to confirm that Send and the layers below it do not write to the array. The comments in the ping-detection code that mention 0x5A and 0xA7 can stay, because they describe the bytes themselves. The ping-response check and the IndexOf call there should use the same constants so both files agree.

A test should lock the constant values to the literals they replace, including 10200 for MemoryRangeInvalid and the tag values 2, 3, 4 and 11. It should also feed the receive path one frame of each type: a 10-byte ping response, an Ack and a Nak, and a command frame whose length field sets the total size. It should check that each frame is split and dispatched as before, that garbage before 0x5A is still discarded, and that the ping request still goes out as 0x5A followed by 0xA6.